The scenes our builder produces do not match what the game expects when it loads them. On entering the lobby, every layer and popup shows at once. The main layer has no controller, so its top bar and rank badge never work. The hero, trail and sprint tabs are not exclusive. The talent-page preview has no rows, and the sign-in card prefabs have no behaviour. The login scene shows role creation before any account needs it. Tests patch these up by hand. The built scenes should load in the state the game expects, so the tests stop compensating.

Today the lobby builder creates the MainScene root inactive, adds MainScene, and hides only roleLayer and roleInfoLayer, giving them their layer components. Every other layer the scene references stays active when the root wakes. That covers warningTips, confirmDialog, matchingPlane, selectHeroLayer, shopLayer, signinLayer, mailLayer and the rest. The scene opens with every popup on top of the main layer. mainLayer gets no ManiMainLayer at all, so the lobby test had to load the scene, hide mainLayer, add the component and fill the rank badge itself before it could check the name, level and exp bar.

The cause is that the builder wires references but not initial visibility or the components a few prefabs carry. I could keep adding fixes in tests, but the whole game flow enters the lobby repeatedly and every entry should look the same. So the builder is the right place. While the root is still inactive, I will hide every component-typed layer except the main layer in one loop. roleLayer is a GameObject field and already has its own line. Hiding happens before root.SetActive(true), so nothing's OnEnable runs for a layer that should start hidden.

For the main layer I add ManiMainLayer with showMenuType SHOW_ALL and fill its rank badge through RankBadges, then hide the six icons so the layer shows only the one that applies. I will put the sub-rank sprite into RankBadges itself, loading texture/common/PL_level_icon0 plus the rank number, one per rank. Other callers of RankBadges then get the same sprites, which is probably what they want, but those call sites still need a look. One edge: RankBadges only fills from the list's current Count up to 6, so icons already in the list get no sprite. That holds only while the lists start empty, so I should confirm they do.

The role layer's three tabs need a ToggleGroup, so turning one on turns the others off. Today the test sets the previous tab off by hand before switching. I also hide trailPanel and sprintPanel, since their tabs show them. On selectHeroLayer, talentGroupInfoNode and talentGroupAllInfoNode start hidden. nowInfoItem and allInfoItem get the TalentInfoItem of the children "talent0" to "talent2", one row per talent slot. That assumes both nodes have exactly those three children and that the lists start empty. If a name is missing, Find returns null and the build fails loudly, which I prefer to a silent gap. The sign-in prefabs need their item components: SigninCoinCardItem on the coin card and SigninCardItem on the hero, trail and fashion cards.

The login scene needs its own builder. It creates the root inactive, adds LoginScene, hides createRolePanel and the assertText refusal tip, and then wakes the root. Whatever builds the scene list must call this new entry, so I need to wire that up too.

Tests should pin down the following. On a fresh lobby load, mainLayer is active and selectHeroLayer, matchingPlane, confirmDialog, roleLayer, shopLayer and warningTips are not. The hand-built main-layer helper goes away. Switching to the trail tab by turning it on alone shows the trail panel and leaves the hero tab and rolePanel off. Holding a talent page shows the preview with filled rows only for non-empty slots, and releasing hides it. The role panel is not up at the login notice.